On the field editing screen, the Modify buttons for both the data list and the output list crash when the user types a name into the text box without selecting a field in the list first. They should show the same "未选中修改字段！请选择" warning as when the box is empty. The Delete and Modify buttons should also treat a box holding only spaces as empty. And the reader used by the add-field handlers to check for duplicate names is not always closed. It should be closed whenever the handler goes on to insert the new field.

Right now btnDataModify_Click and btnOutModify_Click only check that the text box is not exactly "". The data handler then builds its update statement using lstData.SelectedItem.ToString() to find the row by its old name. A comment there even says SelectedItem must be non-null at that point, but nothing makes sure of it. If the user types "数量" without choosing a list entry, SelectedItem is null and the handler throws instead of warning. btnOutModify_Click has the same guard and probably reads lstOut.SelectedItem the same way. The delete handlers also compare the raw Text to "", so a box of only spaces gets past the guard. The modify path then trims that text into an empty name.

The fix is to make the existing guards stricter, not to add a new message or disable the buttons. Both Modify guards should check Text.Trim() and also require a non-null SelectedItem. That reuses the "未选中修改字段！请选择" message users already know. Both Delete guards should use Text.Trim(). I considered keeping the buttons disabled until a list selection exists, but that spreads state handling across the selection-changed events. A check at the point of use is smaller and matches how the handlers already report problems. The comment in the data modify handler should now say that the check above makes sure a field is selected, so it no longer states an assumption.

In the two add handlers, redaer.Close() currently sits inside the block that scans for duplicate names. So it only runs when that block is entered. I'll move it just after that block so it runs whenever the handler goes on to compute the new index and insert. The early returns inside the loop happen before this point. I haven't changed how they treat the reader; that still needs a look.

The existing UI test clicks Delete and Modify with empty boxes and expects two messages. It should then set the text box to "数量" with nothing selected, click Modify again, and expect a third "未选中修改字段！请选择" instead of an exception. Since it loops over both sides, this covers the data and output panels alike.